In the programming page code that writes control settings back into the stored profile, the loops over control assignments copy each entry's key and value into local variables, named ControlAssignmentKey and ControlAssignmentValue, and then use those copies only a line or two later. The extra locals add noise and use PascalCase names, which is unusual for locals. The loops should read directly and plainly, with exactly the same results for command, directional and toggle settings. This is a readability cleanup, not a change in behaviour.

Each loop goes over key/value pairs of control assignments, skips any pair whose kvp.Value.Id does not match control.Hid, and then acts on the match. In the first loop, a matching pair's key and value are copied into ControlAssignmentKey and ControlAssignmentValue. The switch on Role then writes either control.Command for the Band or Directional.GetCommand for the DirectionalAxis into profile.ProgrammableSections at that key. The second loop copies only the key and uses it to set or clear the Toggle flag, depending on control.Latched. The copies are used right away and never changed, so they only add indirection.

I plan to index ProgrammableSections with kvp.Key and read Role, Band and DirectionalAxis from kvp.Value directly. I considered renaming the locals to camelCase instead, but they add nothing: kvp.Key and kvp.Value are already short, and the Id check just above uses kvp.Value, so using it throughout makes the loop consistent. The type of kvp.Value is probably Saitek.RATPro.ControlAssignment; that name leaves the method and nothing else refers to it. Reading kvp.Value several times is still correct, because the key/value pair is probably a struct and holds the same reference each time.

Edge cases do not change. A Role other than eCommand or eDirectional still falls through the switch, and the Toggle logic still sets the flag when latched and clears it when not. The same kind of local-variable cleanup is being done in the PMW3389 button-selection handler. A test should check that command, directional and toggle assignments written to a profile are exactly the same before and after this cleanup.